Toggle buttons can't be clicked from code. Tutorials need to press them the way a player does. Nothing outside the button can learn when it flips between selected and deselected, because there is no toggle notification. Toggle buttons should be clickable through the same entry point as ordinary buttons. Listeners should be told the new state, optionally after a delay. A button should also be able to start out toggled.

The base button is gaining a virtual ClickButton(bool notifyListeners) that Clicked() calls, so toggle buttons need to hook into it. I'll override ClickButton to call base first, so the generic click listeners still fire. Then it toggles: with AllowSelfToggle it flips the state via ToggleToggled, otherwise it forces Toggle(true), so a non-self-toggling button can't be clicked off. Right now the toggle button only drives buttonAppearance (SelectAction/DeselectAction) and tells nobody about the state change. I'm adding a ButtonToggled event that carries the button and the new state.

The notification goes in a TriggerToggledAction coroutine. It waits only if the delay is above zero, then calls ToggleIndicator, which subclasses can override and which defaults to ChangeAppearance, and then raises the event with a null check. The toggleOnStart serialized field is added here too. Awake or Start still needs a look so it actually uses that field. Toggle should probably start this coroutine. Tests should check that a code click on a non-self-toggle button leaves it selected, that a zero delay doesn't wait, and that listeners receive the right state.